The buffer width is set with a hard-coded 300 that copies the ScreenPixelsHorizontal value, and a comment warns that the two must be kept in step by hand. If the horizontal pixel count changes, the buffer quietly ends up the wrong width. The width should follow the configured horizontal resolution on its own.

Right now bufferResolutionWidth is assigned 300 + 1. The comment next to it admits that the 300 repeats ScreenPixelsHorizontal and has to be updated along with it. Meanwhile scaleFactor is already computed from ScreenPixelsHorizontal, so the scale and the buffer width come from two separate sources. If someone edits ScreenPixelsHorizontal and forgets the literal, the buffer loses its extra column, or gains too many, and the edge coverage the comment describes breaks. The fix is to derive the width from ScreenPixelsHorizontal + 1 and drop the "keep in step" warning, since there is nothing left to keep in step.

I keep the +1 so the buffer stays one column wider than the visible area. The height calculation stays as it is, already derived from the viewport height and scaleFactor. A test should check that the buffer width always equals ScreenPixelsHorizontal plus one, whatever that value is set to.